The localization test doesn't show what a player actually sees. It only gets the mod's terms registered by switching the language after startup, and it selects Chinese by the code "zh-TW" rather than the name the game shows. It should check that the mod's text is registered when the game starts up in a fresh process, and it should pick languages by their in-game names.

Today the test starts the host first and only then sets LanguageSourcesLoadedPatch's private _fired flag back to false. That means the plug-in's once-per-process registration has already been skipped during startup, because an earlier host in the same test run left the flag set. To make registration happen, the test then runs "language English", which re-runs the game's language routine. So the "Localization registered: 10 terms across 3 languages" line is only proven for a language switch, not for a game starting up. I plan to clear _fired before calling Start(). Each host then behaves like a new process, registration fires when the routine first ends at start, and the explicit "language English" call can go. I'm keeping the reflection reset rather than changing the patch, since it's the only way to undo process-wide state between hosts.

For Chinese I'll type the name "Chinese (Traditional)", the way a player would select it, in line with the other tests that now drive everything through console commands. I still need to check whether the console's language command matches that name. The assertions stay as they are: the registration log line, the StaffEmpty alert in Traditional, and the logged Chinese text.